The click handlers for opening, saving and save-as have opaque names like BDload_Click, BDload1_Click and BDload2_Click. Nobody can tell which one does what, and callers elsewhere invoke them by these names. They should be renamed after what they do so the code is readable and maintainable.

Right now BDload_Click calls LoadTemplate and BDload1_Click calls SaveTemplate. BDload2_Click syncs the active label name and does a quick save. When PreviewElement.pelem.fullName is empty, it falls back to BDload1_Click. The numbered suffixes give no hint that the first means "save as" and the second means plain "save". That matters because several unsaved-changes prompts elsewhere call BDload1_Click(null, null) when the user answers Yes. I'm renaming them to Open_Click, Save_Click and SaveAs_Click, and Res2_Click in the main window becomes Delete_Click. Behaviour stays unchanged. I'm renaming rather than adding wrappers so there's one name per action.

Every reference has to move with the rename. That means the internal fallback in Save_Click and the Yes branches in the mode-switch handlers, including the comment in ButtonTempl_Click that names the method. The XAML Click attributes probably bind these handlers by name too and still need a check, since a stale binding only fails at build or load time. A test should confirm the build succeeds and that each button still opens, saves, or falls through to save-as when no file name exists.